In the pub, the dragon jade buy button next to the avatar's jade balance does nothing when tapped. A player who is short on jade for a general has no quick way to top up from there. Tapping it should open the store. The territory pub test should also check that the pub shows the avatar's current jade count.

Pub_Dlg fetches BT_DragonJadeBuy from the data bind context and keeps it in m_BT_DragonJadeBuy. Unlike BT_Refresh, it never gets a Click delegate, so tapping it does nothing. The fix is to give it a handler, Click_DragonJadeBuy, that opens the store dialog (G_ID.STORE_DLG). I'm assigning a method rather than an inline delegate because the store-opening logic is more than a one-liner. Other places that open the store probably show how it should be opened, and I still need to check them.

The existing territory test goes from Recruit to the pub to a purchase. I'll extend it in two ways. First, it asserts that LB_DragonJadeRemain contains the formatted jade count, using Common_Item.GetItemNum(700072) through Plugin_Common.Decimal_Number_Format. Second, it clicks BT_DragonJadeBuy and asserts that a Store_Dlg is open. It then closes the store and runs briefly, so the later BT_Purchase and BT_OK clicks land on the pub again and the sold-out check still holds.